The mouse handling in the Input2 input class calls several GameBase members whose names say nothing about what they do. One supplies a vertical offset added to the raw mouse position before scaling. One gives the location of the game area inside the window. One is a window-state check that forces the system cursor to show. Anyone reading or changing the cursor and coordinate code has to look up each of these to follow it. The wanted outcome is that these members carry descriptive names at every call site, with mouse, cursor and coordinate behaviour unchanged.

Input2 uses three unclear GameBase members. rmq() supplies the Y term in the scaled-position formula: (raw + (0, rmq)) / GetRatio(). ols() returns the game-area location. That location is added when a target point is turned into screen coordinates with PointToScreen, and GetClientMousePosition undoes it after PointToClient. rna() is the last alternative in the ForceCursor expression. The explanatory comment above the scaling call also names rmq, so it reads as opaque as the code does. Nothing here is broken. The problem is readability: the cursor visibility rules and the coordinate round trip are hard to reason about when the pieces are three-letter names.

I'm renaming them where they are defined in GameBase. rmq becomes GetViewportOffsetY. ols becomes GetGameAreaLocation. rna becomes IsWindowUnfocused, since it probably reports that the game window lacks focus, which is a sensible reason to force the cursor. I'll confirm that against its body before I settle the name. I'll also update the comment so its worked example refers to GetViewportOffsetY. I could add descriptive wrappers and keep the old names, but then readers face two names for one thing. A clean rename is cheaper, and every caller lives in the same project. The related GameBase handler-registration methods (olh, oln, olm, oli) get the same treatment in GameStartup and BeatPulseBackdrop, so the GameBase surface is consistent.

The call sites must keep their exact semantics. The ForceCursor expression mixes || and && without parentheses. The rename must leave the operator structure alone, so the replay clause still binds as before. The game-area offset must still be added in the cursor-setting path and subtracted in GetClientMousePosition, or the round trip drifts. Any other callers of these GameBase members across the project probably need updating too, and that still needs a look. The compiler will flag any I miss.

Since behaviour should not move, a test should pin down what the comments already state. Raw (100, 50) with a vertical offset of 10 and a ratio of 2 should give a scaled position of (50, 30). The client point should use banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Setting the cursor to a target point and then reading GetClientMousePosition should return that same point. ForceCursor should become true when the window-state check alone is true.